When a newbie guide step points at a place on the screen rather than at a target object, as the pet window's tab guide does, tapping the highlighted area does not press the button under it. The guide swallows the tap, and the player gets stuck. The tap should reach that button, just as it does for steps that have a target.

In NewBieWindow.OnAllClick, only panelCollider is disabled before clickHandler forwards the tap. For a step given by position and size (shapeType, w, h, x, y) with no target, the highlight is probably built from recColider, and perhaps the cub shape. Those colliders stay enabled, so the forwarded tap lands on the guide's own mask again and never reaches the button under it. Steps with a target happen to work, which is why the existing test passes. The fix I prefer is to disable every collider the overlay owns before forwarding, not to special-case the untargeted path. So recColider is turned off too, and cub's collider as well when cub is not null, since cub may not exist for every shape. The ordering stays as it is: first disable, then clickHandler, then hide, then overCall.

The test mirrors the existing targeted one. It builds a GuideButton, counts its onClick calls, and shows a NewBieVo that has a rectangle but no target. After a few frames it taps the guide and asserts exactly one click. Exactly one matters, because a double forward would also be a bug.